The print tests only reach printing through the menu handlers. They never go through Ctrl+P or the toolbar's print and preview buttons, so a broken wiring in either would go unnoticed. The printer adjustment dialog is not covered at all. Nothing checks that Reset clears the stored offsets, that Apply stores what was entered, that the adjustment page prints, or that later prints actually move by the set amount. Coverage is wanted for all of this. The print tests should also leave the shared program in the clean state the other tests expect.

The print tests drive the running program inside a shared fixture. They start printing by calling main.mi_Print_Click and main.mi_PrintPreview_Click directly, answer modal dialogs through When, and read pages back from the PDF that CUPS-PDF writes, using pdftotext -layout. That leaves the keyboard shortcut and the toolbar buttons untested. The printer adjustment dialog is untested too: its Reset and Apply buttons, its test page, and the offset it is supposed to add to every later print.

When currently polls by re-posting itself with BeginInvoke and calling Thread.Sleep(10) on the UI thread. That blocks the message loop it is waiting on. It copes with one dialog, but the adjustment test nests several: a confirmation from Apply, then another message box, then a print dialog, all opened from inside the adjustment dialog. I'll switch When to a System.Windows.Forms.Timer with a 20 ms interval. The timer checks for the form on each tick, disposes itself and runs the action once the form is visible. That way polling never blocks the loop, and it keeps working inside each nested modal loop.

For Ctrl+P I call OnKeyDownMain with Keys.Control | Keys.P. The handler probably checks Control.ModifierKeys and not only the event args. Under Mono that value comes from XplatUIX11's static Keyboard and its key_state_table, so I set entry 0x11 (VK_CONTROL) to 0x80 around the call and clear it afterwards. This is reflection into Mono internals, and it only holds on the X11 backend the CI uses. For the toolbar I fetch ignore_mainToolBar and invoke mainToolBarClick with buttons 5 and 4. Those indexes still need checking against the toolbar's actual layout.

To measure the shift I split the PDF reader in two. PrintedText runs pdftotext with options of my choosing. PrintedPages keeps the -layout page split. A new PrintedAt runs with -bbox and regex-matches the word's xMin/yMin, parsed with InvariantCulture so the locale's decimal separator can't break it.

The new test first presses Reset. It expects both text boxes to show "0" and PrinterDiv to hold 0 for DivLeft and DivTop. Then it prints "EINS" as a baseline. Next it enters 1.5 and -2 in the numeric fields, answers No to the prompt from Apply, and reads the text boxes, which should now say "1.5" and "-2". The stored values are apparently in tenths of a millimetre, so DivLeft and DivTop should be 15 and -20. It then prints the adjustment page and expects a single page containing "Druckerjustierung" and "Messen Sie den Abstand". Finally it prints again and asserts the word moved about 4.25 pt right and 5.67 pt down, compared at zero decimal places. A negative top value moving the text down is the sign convention the test expects, so it is worth pinning. The test also creates PdfDir first in case the directory is missing.

Because the fixture is shared, this test leaves a new offset and text positions switched on. I'll make the class IDisposable and, on the UI thread, call DrawTextPositions(false) and CreateNewDocument. The offset stays stored, so the next run's Reset step matters. It is also why the test asserts the reset before measuring the baseline. I'll also add a small Print helper and correct the NewDocument summary, which wrongly describes a fixed three-page document.